Several handlers in the integer input field component use a one-letter name, `c`, for their number parameters and for the parsed value in `OnDeselect`. That makes the code hard to read at a glance. These should get descriptive names, matching the readability cleanup going on across the UI and gameplay scripts, with no change in behaviour.

Today `OnDeselect` parses `InputField.text` into a local `c`. If parsing fails, or `c` falls below `MinValue` or above `MaxValue`, it writes `CurrentNumber` back through `SetCurrentNumberExternal`. `SetCurrentNumber`, `SetCurrentNumberExternal` and `SetCurrentNumberInternal` each take an `int c`. `SetCurrentNumber` stores it in `CurrentNumber`, updates `TextToPreview`, resets the background colour to `OkColor` and invokes `OnValueChanged`. The letter `c` tells a reader nothing about what the value is. I'll rename the local to `parsedNumber`, since it comes from parsing, and the parameters to `number`.

This is a pure rename. The comparison bounds, the fallback to `CurrentNumber` and the invocation order all stay the same. Parameter names are not part of the method signatures that callers bind to, so positional callers are unaffected. Named-argument callers would break, so I still need to search the project for `c:`. Unity events wired in the inspector bind by method name, and those names stay the same, so serialized wiring should hold. A test should confirm that out-of-range and non-numeric input still restores the current number and that valid input still fires `OnValueChanged`.